When writing the CSV file fails partway, the writer opened for it is left open until the garbage collector finalizes it. The file stays locked, and the buffered header may never reach disk. If the caller passes too few data columns, the out-of-range array index escapes entirely and no error code comes back. Every failure should close the file, and this case should report its own code.

Today `sw` is opened inside the try block and closed only at the end of the success path. Any exception caught below, such as ArgumentOutOfRange or NullReference, leaves it open. So does the bare System.Exception thrown for an unknown mtype, which no catch handles. The comments already admit this. An IndexOutOfRangeException, raised when the input array is shorter than expected, is not caught at all. I'll add a catch for it that sets erflg to -10, prints the bounds message and stores the stack trace, like the other handlers.

I'll declare `sw` as null up front and close it in a finally block when it was opened. That covers the caught cases and the uncaught unknown-mtype throw. I'll keep the existing sw.Close() at the end of the try and not move it into finally alone. That way a write error raised at the flush is still handled by the catches and not thrown out of finally. Closing twice on success is harmless for StreamWriter. The test should check that bad input returns its code (-24, or -10 for a short array), and that a later write to the same path opens it and gets a header line plus data.